The engineering view test only covers excluding one measurement point. It assumes the outlier filter excluded nothing when the result was calculated, and it never checks that an excluded point can be included again, or that the reset action brings back the filter's own exclusions. Exclude, re-include and reset are what a user relies on when cleaning up an alignment. The test should cover all three: each saved change should show up in the active result's exclusions and in its fit, whatever the filter decided at the start.

Today the test measures several points with Smart Angle and opens the engineering view. It grabs the first `cell` whose parent is a `MeasurementRowElement` before pressing edit, then clicks it and saves. After that it expects exactly one excluded index and `CountM` of 4. Two assumptions sit in there. First, that the outlier filter excluded nothing, so one click yields a single exclusion. Second, that the cell found before entering edit mode is still the live one. The rows are built again when edit mode starts, so that reference can point at a stale element. Only the exclude direction is checked, and the reset button (`buttons[3]`) is never pressed.

I'll rename the test to say what it now covers. Right after measuring, I'll read `ExcludedMeasurementPointIndexes` as the automatic baseline. From that I'll derive the toggled set for the fifth row, index 4. If the filter already excluded it, toggling removes it; otherwise it is added and the set is kept in order. That way the expectation holds whichever way the filter went. The test then toggles the fifth row three times: toggled, back to automatic, toggled again. Finally it presses edit and then reset, and expects the automatic set back.

Each toggle presses edit first, and only then looks up the `MeasurementRowElement` rows. It clicks the M cell (child 1) of the fifth row and saves. A shared check waits until the active result's exclusions equal the expected array. It then pauses briefly, because the view probably takes the saved result and unlocks editing only after the model has it. Pressing edit again too soon could miss. Last, it asserts the array and that `CountM` equals 5 minus the number of exclusions, which shows the fit really dropped those points. That count assumes five measurements, which matches the old expectation of 4 after one exclusion.

The test should pin down that saving with a row toggled changes exactly that index. It should show that toggling twice returns to the filter's baseline, not an empty set. It should confirm that reset restores the filter's exclusions rather than clearing them. Comparing whole arrays, not just lengths, catches a wrong index being toggled.